Several test classes repeat the same five-line setup that creates a MySQL test database, builds the media server's tables, points the data layer at it and clears cached configuration. I want that setup in one place so the tests stay consistent and future changes to it are made once.

In this test's constructor I call TestDatabase.Create, then set DAL.DataBaseSupport.DbInfo through BL.DbInfo.GetDbInfo for MySql, run BL.DbInfo.CreateDbTables, set DbInfo again and call BL.MainConfiguration.ClearCachedValues. Other test classes have the identical sequence, either inline in their constructors or wrapped in a private NewDatabase helper that returns the connection string. The copies can drift, and a fix to one is easily missed in the others.

I'm moving the sequence into a public static CreateMediaServer on TestDatabase, which already owns Create, and having it return the connection string so callers that pass it to ExternalInterface.Initialize still work. The private NewDatabase helpers go, and their call sites switch over. I keep the exact order, including the second GetDbInfo assignment after table creation, since I'm not certain what it refreshes. Here the return value isn't needed. Behaviour should not change, so the existing tests passing as before is the check; no new test is needed.